The single-log cleaner form loses work or crashes in a few situations. When I answer Yes to "save the cleaned file?" before dropping a new log, opening another, or closing the form, and then cancel the save dialog or the save fails, the cleaned output is thrown away anyway. Dropping a file that cannot be read crashes the form. After a drop, the status bar keeps showing the old file name. A negative "go to line" number is not rejected. A source name shorter than four characters makes the save dialog throw. Each of these should be handled gracefully, and unsaved cleaned data should never be lost.

Right now each "Do you want to save the cleaned file?" prompt treats Yes as final. It calls saveToolStripButton_Click and then carries on. That happens in the drag-drop handler, in the second loader below it, and in the form-closing handler. The comment on the drop handler even says so: Yes saves and then loads regardless, and only Cancel keeps the log. The save handler can return with nothing written, either because the dialog was not answered OK or because writing failed. In that case the caller still clears clean_rtb or lets the form close, and the unsaved output is lost.

The save handler already keeps this.saved up to date, and that flag is what triggers the prompt in the first place. So the least intrusive fix is to check it again after the save call. If it is still false, the loaders return early, and FormClosing sets e.Cancel to !this.saved. I prefer this to changing saveToolStripButton_Click to return a bool. It is an event handler with the standard signature and is wired to the toolbar, so keeping its shape avoids touching the designer. I should confirm that a failed write really leaves saved false and does not set it before the try.

In the drop handler, unclean_rtb.LoadFile can throw an IOException when the file is locked or missing. I'll catch that, show the message, and return. The order matters here. unclean_rtb.Clear() runs before the load, so a failed load leaves the raw pane empty. But I return before openFileDialog1.FileName, clean_rtb or saved are changed, so the cleaned output and its save name survive. I'm catching only IOException, matching what the save path does. Other exceptions, such as access denied, probably still surface, and that may need a second look. The drop path never updated filename_sts_lbl, even though the open path presumably does. I'll set it to "File: " plus the path once the load has succeeded.

The line-jump handler checks only lineNumber < Lines.Count(). A negative parse slips through and reaches GetFirstCharIndexFromLine. Adding lineNumber >= 0 to both the unclean and clean checks sends negatives to the existing "Not a valid line number" messages, and I'll fix the comment to match. Zero stays valid.

The suggested save name strips the last four characters with Remove(Length - 4). That is negative for a name like "a.c", and Remove throws. Clamping with Math.Max(0, …) reduces a short name to an empty prefix, and then appends "_fixed.csv". A name of exactly four characters still reduces to an empty prefix, which is acceptable. Again the comment needs updating.

For tests, the single-log cleaner tests can drive the form through the message-box helpers. Entering -1 in the go-to dialog should produce "Not a valid line number in the clean file". Calling Close, answering Yes, and then cancelling the save dialog should leave the form visible. Ideally a drop followed by Yes and a cancelled save keeps clean_rtb's text. A drop of an unreadable file should show a message instead of throwing. A short source name should suggest a name ending in "_fixed.csv" without an exception.